The painter's drawing API uses confusing parameter names: the blend mode on FillRect is called `transferFunction`, and letter spacing on DrawLabel and MeasureLabel is called `tracking`. Call sites should use clearer names (`blend`, `letterSpacing`) so HUD code reads plainly and callers pass these arguments consistently.

In the HUD action code, the pulsing panel behind the glyph is filled with `context.Painter.FillRect(panel, ..., transferFunction: UiBlend.Alpha)`. That named argument only compiles while the painter's parameter carries that name. The painter API is being renamed so the blend argument is `blend` and the spacing argument on label drawing and measuring is `letterSpacing`. Every named-argument call site therefore has to follow. Here that means this one FillRect call. The pulse maths, panel rectangle and bracket animation stay exactly as they are.

Elsewhere, in the inventory, status and readouts code, `tracking:` becomes `letterSpacing:`, and in the inventory code the same `blend:` fix applies. A few DrawLabel calls that leave spacing out also gain an explicit trailing `0f`, probably because the parameter no longer has a default; that is worth confirming in the painter. The status risk check also switches from `risk.First`/`risk.Last` to `risk.From`/`risk.To`. Nothing should change in behaviour, so the check is that the build succeeds and rendered HUD output stays the same.